The menu camera spin misbehaves when the camera is tilted. With a pitch applied, it turns about its own tilted up axis, so it wobbles instead of sweeping around the vertical. The camera should spin around the world's vertical axis and keep its pitch.

Right now MenuCamRotation.Update calls transform.Rotate with Vector3.up scaled by speed and Time.deltaTime, using the default space. That default is local space, so the yaw axis is the object's own up vector. For an untilted camera, local up and world up are the same, which is why the current test with zero pitch passes. Once the camera has a pitch, like 20 degrees around x, the yaw goes around the tilted axis, and the pitch and roll drift over time. The fix is to pass Space.World so the increment is applied about world up. That keeps the existing eulerAngles.x and sweeps only the heading. I could also set eulerAngles.y directly. Passing Space.World is the smaller change and keeps the incremental Rotate form the script already uses.

The test should keep the existing unpitched case and add a second rotator with speed 30 and an initial eulerAngles of (20, 0, 0). After one second it should match Quaternion.Euler(20, 30, 0). I'll compare the quaternions with an angle tolerance of 0.5 rather than compare Euler components. Euler decomposition can wrap or flip, and frame timing adds small error. The test uses an Angle helper, which still needs checking, and probably means adding one to the test class. The later zero-pitch check, after a further Run(11), stays as it is.